The player's feedback has three gaps. A walrus jump reuses the jump start height from an earlier normal jump, or from Start, so its height-based behaviour is wrong. The water splash sound plays only on the first splash of a series, so later splashes are silent. Hitting an icy penguin gives no camera shake. Each splash should be heard, walrus jumps should measure from where they begin, and penguin hits should feel as weighty as other hits.

When `walrusJump` is true and `startHeightLogged` is still false, the code rolls new X and Z rotation speeds and sets the flag. It never updates `jumpStartHeight`, so whatever reads it afterwards uses a stale value. I will record the current `transform.position.y` in that same one-time branch, the way a normal jump does. The stale-height comment becomes false after that, so it goes. In the splash handler, `targetSFXScript.splash = true` sits inside the `useCameraShakeBursts && splashCount == 0` block. That ties the sound to both the shake setting and the first splash. I will move it next to the particle instantiation so every splash plays the sound. The shake and penalty still fire only on the first splash, and the comment will say that.

The icy penguin coroutine sets `cuteBounce` and `iceyPenguinCol` but never triggers a shake. I will follow the pattern the file already uses for the splash: when `useCameraShakeBursts` is on, set `currentPenalty` to `iceyPenguinPenalty / 10` and set `shakeBurst`. I still need to check that `iceyPenguinPenalty` is declared and how it relates to `beachWaterPoolPenalty`. Tests should check three things. First, a walrus jump's start height equals its launch y. Second, repeated splashes each set the splash flag while the shake happens once per series. Third, a penguin hit causes a shake only when bursts are enabled.